The Pomelo test behaviour opens a connection to the game server when it starts, but it never closes that connection. When the scene is unloaded or play mode stops, the socket and its callbacks stay alive. Leaving the scene should cleanly disconnect from the server.

Right now Start builds an AdvancedPomeloClient as a local variable, wires up NetWorkStateChangedEvent and the message callbacks, and then loses its only reference to it. Nothing in the behaviour can reach the client afterwards. So when the GameObject is destroyed, the connection is never torn down. It probably keeps its socket and any background work running, and its callbacks may still log into a dead scene.

My fix is to promote the client to a private field, assign it in Start, and add an OnDestroy that calls client.disconnect() and then sets the field to null. I'm using OnDestroy and not OnApplicationQuit because it covers both scene unloads and leaving play mode. The null check handles the case where Start never ran or construction failed. Clearing the field guards against a second disconnect. I still need to check whether disconnect() is safe to call when the client never actually connected. A test should destroy the object and confirm the connection is closed.